Nothing in the end-to-end player run checks the gift-code flow. Entering GIFT2026 on the serial-number page, reached from the settings screen, should show each reward it grants as a centre message. Without a test, that feedback could silently break.

StartTests drives one shared player host through a chain of UI scenarios: daily chest, magic box, purchases, then logout. Nothing in that chain redeems a serial code or checks that the player is told what was granted. The gift code is reached by opening system settings through UI002's OpenSysSetting, clicking UI053's Btn5 to open the UI093 serial page, typing into mSerialNumber and pressing mBtn. The rewards should then appear as centre messages, probably text 990462 filled with item name and count.

I put the scenario in ItemsTests, since it is about items granted. It is an internal static helper taking the host rather than a Fact, because it needs the logged-in player that StartTests owns. I call it before the logout step. The test waits with StartTests.Until for "獲得金元寶 x30", then asserts "獲得簽到錦囊 x1" is in the ui dump, so both rewards are pinned down. It finishes by closing UI053 so the next scenario starts from a clean screen.